Sending orders and deletion requests fails or misbehaves when the login, the password or the order XML contains characters that have meaning in a form body, such as "+", "=", "%" or "&". These values are inserted into the POST body verbatim, so the server can misread credentials or truncate the order. Values should reach the server intact, while keeping the existing "::amp::" convention for ampersands in the order XML.

Today the order-sending method builds the form body with string.Format, inserting this.Wejscie.Login, this.Wejscie.Pwd and the order XML directly. The only protection is replacing "&" in the XML with "::amp::". A password containing "&" or "=" splits the fields. A "+" or "%" in any value is decoded by the server as a space or as an escape. The deletion request has the same raw login and password. The fix is to form-encode the login, password and order XML with System.Net.WebUtility.UrlEncode. For the order, I keep the "::amp::" substitution first, because the server probably still expects it, and then encode the result. I leave the "1" literal and doUsuniecia in the deletion body as they are. doUsuniecia is probably an identifier list, but its format still needs a look to confirm it never carries reserved characters. I also reword the comment, since encoding, not the substitution, now keeps the field intact.

A test should capture the posted body for credentials like "a&b=c+d%" and for XML containing "&", "+", "<" and spaces. It should pin that each field decodes back to the original value, and that the order arrives with "::amp::" in place of "&".